Character and enemy classes talk to the physics layer in different ways. Each one checks its own collision event names (BeginContact/PreSolve, Stopped/Continue, Enter, OnStart/OnEnd, Started/Ongoing), and FlipperChar leaves its body type implicit. We want every game object to use one shared set of collision phases and to state its actor type explicitly, so that collision handling is consistent and readable. Gameplay must stay the same.

Right now FlipperChar passes nothing for the actor type to its base constructor. Its OnCollision handler, when it hits a Wall, checks for BeginContact and PreSolve. On the first, after a long flip (mJumping with |mJumpingDistance| above JumpingDistanceThreshold), it switches back to RunAnimation. On the second, it reads ContactNormal to decide whether a short flip has landed. Other classes in the project are moving to one vocabulary of event types, AboutToCollide, Colliding and CollisionEnd, so FlipperChar's old names no longer line up with the rest. I map BeginContact to AboutToCollide, the first touch, and PreSolve to Colliding, the per-step contact. The comment that mentions PreSolve has to change to match.

I also pass ActorType.Dynamic explicitly, as GirlChar and Bat do, rather than rely on whatever the base default is. That default needs a look, because if it is not Dynamic the body's behaviour changes.

The risk is timing. If AboutToCollide fires before the contact exists, the run animation could reset a little earlier. If Colliding arrives without a ContactNormal, the null check still guards it. A test should pin down that a long flip into a wall restores the run animation, and that a short flip keeps its flip animation until landing is detected.